The time-formatting helper that renders a duration as mm:ss names its minute variable "minuts", a misspelling that makes the code harder to read and search. Rename it to "minutes" so the spelling is correct and the output stays exactly the same.

The helper takes a time in seconds. It computes whole seconds as the time modulo 60, cast to int. It takes minutes as zero when time / 60 is below 1 and otherwise uses Mathf.FloorToInt(time / 60). It pads each part with a leading "0" when the part is under 10 and joins the two with a colon. The only issue is that the local is spelled "minuts". This is purely cosmetic. I am only renaming the local, so string.Format gets the same values and every input gives the same text as before, including the unwrapped minute count above 99 that the comment describes.

I considered tidying the logic while I am here, for example dropping the redundant "< 1" branch or using format specifiers like "00". That would mix a behavior-sensitive rewrite into a rename, so I am leaving it alone. The variable is local, so nothing else depends on its name. A quick check that 125.7 still formats as "02:05" is enough.